In the pelvitor console, typing `select` followed by text that is not a numeric handle (for example `select abc`) should not break the session. Instead it should print a usage line and let the remaining commands run. A test should guard this behaviour.

The console test feeds a scripted stdin to `pelvitor.Program.Main`. Today the script runs a known action, then sends an unknown `no::Such key` and expects "unknown action: no::Such". The select handler splits its arguments on spaces and calls `ulong.Parse` on each part. That parse probably fails lazily once `SetSelection` enumerates the handles, so a non-numeric token like `abc` would throw and could end the loop before later commands run. The handler is being changed to check every part with `TryParse`, drop empty entries, and print "usage: select all|none|HANDLE..." on a bad token.

For the test, I am adding `select abc` between the plugin action and the unknown-action line. The test then asserts that the usage text appears. Keeping the existing assertion on "unknown action: no::Such" after it pins down that the session keeps going past the bad select instead of crashing.